The account debug screen should show which Google accounts are on the device, in the form "count:name,name,". Accounts of other types, such as Facebook logins, must be left out. With no accounts it should read "0:". This lets testers confirm account detection works.

The AccountTest component sits next to a Text, and after a frame it needs to write the device's Google accounts into that Text. From the expected strings, it keeps only accounts of type "com.google" in device order, puts the count and a colon first, and ends every name with a trailing comma. So with none it gives just "0:". The host needs a way to fake device accounts. I'm adding an Accounts collection of (type, name) pairs to the test host, and the platform account query in the runtime shim probably has to read from it. I still need to check how AccountTest fetches accounts today.

The test is a theory with two cases. One mixes a Facebook account in between two Google ones, which checks both the filtering and the order. The other has no accounts at all. Each case runs one frame at 1/30 s, compares the exact text, and asserts that Host.Exceptions is empty, so a failed native lookup cannot pass silently.